Two things go wrong today. Recording a build with no additional info fails, though that info should be optional. The replace task writes a byte order mark into UTF-8 files that had none. Both are wanted fixed, with tests that cover them, so builds and rewritten files stay clean.

Two behaviours lack coverage in this test file. In the build info helper, recording a build copies AdditionalInfo with ToArray, so a build recorded with only a source version and a date probably fails on a null reference. I am making that copy tolerate null and leave the field null. The test extends the existing history test: after the earlier builds, it records "r43" with "17/01/2024" and no extra info, then reads the file back with a fresh BuildFileHelper and checks BuildsCount is 3. That proves the record was persisted and not only held in memory.

In the replace task, the StreamReader opened without an encoding. For a file with no byte order mark, that probably led to the file being written back with a UTF-8 mark in front. I am passing a UTF8Encoding with no mark. That keeps BOM-less files BOM-less, while detection of a mark still handles the UTF-16 file. ReadAllText skips a byte order mark, so the existing text assertion cannot catch this. The test therefore checks that the first byte of the UTF-8 file is 'M'. The assertions that the UTF-16 file still starts with 0xFF 0xFE and that its text is unchanged must keep passing.